When the period changes twice in quick succession (for example, two taps on the back arrow), the ratings view is still loading the first request and ignores the second. It ends up showing data for the wrong day. When the server is unreachable, a failed load leaves the rating stuck in the loading state for good. Ratings should always end on the last requested period, and a failed load should stop loading cleanly.

Right now LoadData in this rating view model returns at once if IsLoading is set, so a request made during a load is dropped. Nothing re-runs it once the load finishes, and the data stays on the first period. The await on RatingsService.GetRatingDataAsync is also unguarded. Because this is an async void method, an exception there skips the final IsLoading = false, and the rating never leaves the loading state.

I'd rather not cancel the in-flight request or queue every call. Instead I'll keep one flag: a call that arrives during a load sets it, and when the load completes I clear it and call LoadData again. Many taps then collapse into one extra reload, and that reload reads the current DatePeriod. On failure I reset IsLoading and return. A re-run still pending at that point is not run, but its flag stays set until a later load completes, which is acceptable. The indicator tile view model needs the same treatment. Tests should tap back twice and expect the figures for the final day. They should also drop the server, pull to refresh, and expect loading to finish.